The charts section cannot be left through its own back control, unlike other sections such as the quiz, which already navigate back. Its tile images are also poorly modeled: a single image string is updated only when a source is picked, but each source tile needs its image loaded as that tile appears. The charts page should offer back navigation and a per-source hook that runs as each tile's image is initialized, so the view binds cleanly.

Today `ChartsViewModel` keeps one `_chartsServiceImage` string. `SelectService` sets `SelectedChartsService` and copies `service?.Image` into `ChartsServiceImage`, falling back to empty. That is one value for a whole list of tiles, and it only changes on selection, so it cannot represent each tile. The view probably wants to fire something as each tile's image is initialized and pass in that source. So I will turn `ChartsServiceImage` into a `ReactiveCommand<ChartsServiceViewModel, Unit>`. For now its body is empty, with a comment that the actual loading is the charts job's work. `SelectService` then only sets the selection. Setting `SelectedChartsService` to null is still allowed, and since the image copy is gone, nothing needs coalescing.

For back navigation I'll follow `QuizViewModel.BackCommand`: call `GlobalContainer.NavigationContainer?.MainPage?.NavigateBack()`. The null-conditionals keep it harmless when there is no navigation container. Other view models are being adjusted alongside this, with the quiz dispose command now taking an object parameter and section tiles exposing the main view model. Any markup that bound `ChartsServiceImage` as a string still needs a look, because it becomes a command binding. Tests should check three things: `SelectService` updates only the selection, executing `ChartsServiceImage` with a source leaves the selection unchanged, and `BackCommand` does not throw when no navigation container is set.